The MG report form, now under the OIC namespaces, cannot be built against our ZALDENEX reference types. The service objects it works with lack members it needs. These include the owner's address and phone and the vehicle changes found at inspection (colour, category, remarked chassis, divergent engine, CSV, plate swaps, ECV note). Also missing are the MG parameter switches for fingerprint, facial recognition, filming and e-CPF, the returned PDF, the filming upload status, and the user's fingerprint image code. MG inspectors need the form working so reports can be validated, sent and printed.

The reference namespace ZenvaTro.OIC.Negocio.RefZALDENEX already carries the service's data classes. The MG form, and the parts of FormCadastrarLaudo it relies on, now reach for members those classes do not expose. The form's validation reads _inspecaoMG.Laudo.CepProprietario, LogradouroProprietario, BairroProprietario, NumeroEnderecoProprietario and TelefoneProprietario. The base form keeps a SaidaUsuario _usuarioBiometria and shows a filming status label. None of that resolves against the current types, so the cause is simply missing members on the contract side.

SaidaParametro, SaidaGravarLaudoMG, SaidaStatusEnvioFilmagem, EntradaGravarLaudoExpressMG and SaidaUsuario are declared partial. So I add the members in further partial declarations at the end of the namespace, and leave the existing declarations alone. I could instead add these fields to the domain or Tmp classes and map them by hand. But the form already talks to these service objects directly, and the values travel to and from the service, so they belong on the types that get serialized. I keep the same shape as the surrounding code: a private backing field and a plain get/set property, with a short remark on each class saying what it is for.

The contents follow what the form needs. SaidaParametro gets six booleans: UtilizaBiometriaFim, ReconhecimentoFacialMG, VerificarVideoFilmagem, HabilitarNovaOSEmissaoCertificados, UtilizaECPFMG and UtilizarECPFMesmoVistoriador. EntradaGravarLaudoExpressMG gets the owner's CEP, street, number, complement, district and phone. It also gets the change flags, each paired with its new value where one exists: NovaCor as SaidaCor and NovaCategoria as SaidaCategoriaVeiculo. The rest are the chassis, engine, CSV and plate-swap flags and ObservacaoECV. SaidaGravarLaudoMG gets Binario, the report PDF. SaidaStatusEnvioFilmagem gets Id and Descricao, where Id 2 means sent. SaidaUsuario gets CodBinarioBiometriaInspecao.

The edge cases are mostly about serialization. Binario has to carry XmlElementAttribute with DataType "base64Binary", or the PDF bytes will not travel as expected. CodBinarioBiometriaInspecao must be a nullable int, because a user may issue a report without a fingerprint taken, and zero would wrongly look like a real code. The booleans default to false, so a server that omits a switch leaves that feature off, which I think is the right fallback. NovaCor and NovaCategoria stay null when AlteracaoCor or AlteracaoCategoria is false, so the form must set them only together. Property names must match the service's element names exactly. If they don't, the serializer silently ignores the value rather than failing.

Other things need attention too. SaidaCor and SaidaCategoriaVeiculo must already exist in this namespace, and probably do, but I should confirm. There must be no other partial declaration that already defines any of these members, or the build breaks on duplicates. The MG form's usings and namespace move from PELSATRA to OIC, and the Equipamento using goes away. The new partial FormCadastrarLaudo supplies the controls and fields the MG form expects. Any other place that still builds EntradaGravarLaudoExpressMG for MG probably needs to fill in the owner address now that validation checks it.

A test should serialize a filled EntradaGravarLaudoExpressMG and read it back, checking every address field and flag plus NovaCor and NovaCategoria. It should round-trip a SaidaUsuario with a null code and one with a value, confirming null survives. It should confirm SaidaGravarLaudoMG.Binario comes back byte for byte. Finally, it should check that a SaidaParametro deserialized without the new elements reports all six switches as false.